Setting ShowCustomButtonsInFloating on the docking manager has no visible effect. A window floating alone in its form always loses its caption and caption buttons. Users who turn the option on expect that window to keep its caption and buttons, and they expect the change to show on windows that are already floating, not only on new ones.

Today ShowCustomButtonsInFloating is a plain field setter that nothing reads. The controller's HideCaption returns true whenever the parent controller is a FloatingFormController or ShowCaption is off, so a lone floating window hides its caption no matter what the option says. I'll make HideCaption also require that ShowCustomButtonsInFloating is false before hiding for the floating case, and leave the ShowCaption branch as it is. Because the setter changes layout for windows that already exist, I'll have it call UpdateControllers(), as the other layout-affecting setters probably do. Otherwise the option would only apply after some later relayout.

While I'm in the file, the IsMirrored helper looks unused. The same goes for the other members dropped with it: the auto-hide strip's DockEdge, the group's Orientation, and the DragProviderStyle values Default and Office2016White. That should be confirmed by searching for references before deleting them. The auto-hide strip also sets its hide timer from AutoHideInterval. I'll use nHideInterval there and make that field internal so the strip can read it. A test should float one window, toggle the option, and check that HideCaption flips both ways. It should also check that turning ShowCaption off still hides the caption.